When a tag is renamed through search and replace, the Enable expression of a history item is overwritten entirely by the new tag name, with only a leading '@' kept. Any operators, constants or other tags in the expression are lost, so a condition like "@PUMP > 3" silently becomes just the new tag. Replacing should rename only the tags the search actually found in Enable and leave the rest of the expression as it was.

Right now, once the search has appended a match for Enable to the list, the replace branch assigns newName to Enable outright, or '@' plus newName if Enable started with '@'. The comment says as much: any other text is dropped. That fits an Enable holding a single tag but destroys any real expression. The search already tells me which tags matched, because the entries from previousCount to the end of the list are the matches for this expression. I want to rename exactly those. I will write a private static helper that gathers their m_sMessage names into a set. It then walks Enable with TagEnumerator, so I reuse the same tag parsing as elsewhere and avoid a naive string Replace that could hit substrings of longer tag names or text outside tags.

For each tag, I strip spaces from TagFull and drop its first character, the '@', before comparing with the found names. When a tag matches, I record its Position and TagFull length. I then replace everything after the '@' with newName, working from the last recorded tag back to the first so earlier positions stay valid. One effect is that spaces inside a renamed tag are dropped. The set lookup is case-sensitive. The saveRef local in the caller is left alone. A test should check that "@A + @B > 3", with only A found, becomes "@NEW + @B > 3"; that repeated occurrences of a found tag are all renamed; and that an expression containing only an unfound tag is left unchanged.